Rendering a project that has no subtitles crashes while the ffmpeg filter strings are being built, because the trailing semicolon cleanup assumes at least one entry is present. A project with zero subtitles should still build its commands without throwing.

Right now, after the loop appends one filter per subtitle, each ending in ";", the code cuts the last separator with Remove(LastIndexOf(";")) on both subtitle_cmd and voicens_cmd. The comment even admits that with no subtitles there is no ";" and LastIndexOf returns -1. Remove(-1) throws ArgumentOutOfRangeException, so an empty project blows up here. Guarding each call with an index check would work, but TrimEnd(';') says what is meant, strips only trailing separators, and is a no-op on a string without one. I'll update the comment to match.

One edge: TrimEnd also removes several trailing semicolons, which is fine since every one would be an empty filter. The later amix line still uses project.subtitles.Count, and with zero inputs ffmpeg probably rejects amix=inputs=0, so whether the caller skips the mix for empty projects still needs a look. A test should build commands for a project with zero subtitles and expect no exception, plus one with subtitles, checking that no trailing ";" remains.